The to-do list item script carries redundant conversions and lookups. Its name, count and status properties cast values that already come back from DB.Val with the right type. The progress ratio casts both operands to float when one is enough. The slider is fetched with GetComponent<Slider>() every time its value is set. This noise hides what the code does and repeats work. The item should read plainly and behave exactly as it does now, including when the goal is 0.

Today the three getters D_TodoEasyName, D_TodoEasyCount and D_TodoEasyStatus each wrap DB.Val in an explicit (string), (int) or (int) cast. The matching properties in Easy_List_Create and D_Complete in Todo_List_Create get the same cleanup, so the casts are probably left over from when DB.Val returned an untyped value. I drop them in all three places rather than adding helper wrappers. If DB.Val ever resolves to an overload with the wrong return type, the compiler will say so, which a cast would have hidden. The ratio iResult / iChalGl only needs iResult cast to float, because the int divisor is promoted. The existing comment still holds: with a goal of 0 the result is NaN, not an exception.

SliderMeter.GetComponent<Slider>().value becomes SliderMeter.value here and in EventTodoListItem.ShowSlider. That only compiles if SliderMeter is declared as a Slider, so I need to check that declaration and that the inspector references still bind after it. Serialized scene or prefab data should then point at the Slider component. A test should pin down that name, count and status still round-trip through DB for a given sName, and that the slider shows the same fraction as before, including the NaN case at 0/0.